SettingsTests and NotificationTests each keep their own list of preferences to save and put back, and the two lists differ. NotificationTests leaves "token" and "firstRegistration" out, so its tests can leave those values changed for the next test in the shared app collection. Both classes should save and restore one common set of preferences, so no test leaks state into another.

Right now SettingsTests holds a Keys array of "alert", "news", "test", "pid", "lastsync", "token" and "firstRegistration", and calls local Save and Restore helpers. NotificationTests has its own Keys with only "alert", "news", "test", "lastsync" and "pid", plus its own SavePreferences and Restore. Both classes sit in the "app" collection and share one running app, and so one preferences store. When a notification test drives a sync or an unregister, anything it changes outside its shorter list stays changed.

I'll move one save method and one restore method onto TheApp as static members, which both classes already reference. The key list will be the longer one from SettingsTests, and it is read with Preferences.Get(k, (string)null), which needs Xamarin.Essentials and System.Collections.Generic in that file. Keeping a shared key array in each class would let the lists drift apart again. After that, every try/finally in both classes calls TheApp.SavePreferences and TheApp.RestorePreferences, and the local Keys arrays and helpers go away. A null saved value is written back as null, the same as the old helpers did.